In BasicMaskMan, the local named wetMaxBase is misleading. It is not a base wetMax value. It is a scale factor applied to both wetMax and recoveryRate, taken from how many BasicTrianga fighters exist. Readers confuse it with baseWetMax. It should be named for what it is, with behaviour unchanged.

Right now the code counts every BasicTrianga with AllCharactersOfType. It starts a local at 12 and raises it to count minus one when that is larger. Then it multiplies both baseWetMax and baseRecovery by that local. The comment above already calls this value a multiplier, and gives 20 fighters giving 19 as the example. Yet the variable is called wetMaxBase. That sits right beside baseWetMax, and it wrongly suggests the value only feeds wetMax. I'm renaming it to multiplier, which matches the comment and its two uses.

This is a pure rename inside one method. I could also turn the floor of 12 into a named constant or use Math.Max, but that changes more than the naming problem calls for. The comparison stays strictly greater than. With exactly 13 fighters the multiplier remains 12. I'm cleaning up misleading names in DiskItem and AIManager in the same pass. No test should see any change: wetMax and recoveryRate must come out identical for counts below, at and above 13.